Frenzy events whose rounds last longer than a minute do not behave like the 20-second rounds we test today. A round of, say, 63 seconds should count in on the title screen, revive every death except those in its last two seconds, end with the results after its full time, and let the next round count in again. A death that comes with a minute and a fraction of a second still on the clock has to be revived like any other early death. Longer rounds are a normal event setting, so they need the same handling and test coverage as short ones.

The frenzy test builds its event from a fixed JSON string with a frenzyDuration of 20. It then slings every 0.6 s until UIResults appears, and it gives up after 100 iterations, which is about 60 s of play. That is enough for a 20 s round, but it means we never run a round longer than a minute. The failure I am after shows up when the first death lands with just over 60 s left. My guess is that somewhere the remaining time is read as a minutes-and-seconds value and not as total seconds, so 60.x s looks like almost nothing left. Then the "last 2 s, no revive" rule fires much too early. I still need to check exactly where the revive decision and the countdown read that time.

I will not write a second near-copy of the test. I will give Frenzy an optional seconds argument, defaulting to 20 so other callers keep their current event, and turn the existing Fact into a Theory with InlineData for 20 and 63. The value 63 is chosen so that the first death, after the count-in and a few 0.6 s slings, falls with a minute and under a second remaining. That puts the edge case right on the minute boundary. The loop bound has to rise from 100 to 200, since 100 × 0.6 s no longer covers a 63 s round and the results would never appear inside the loop.

The test should pin down several things for both durations. Options cannot be pressed while the count-in runs. Deaths before the last two seconds are revived. The results come only once the whole round has passed. The next round counts in again. If the revive logic or the end-of-round check mishandles times over a minute, the 63 case should fail while the 20 case passes. The AnimateShake change in the leaf tests travels alongside this, and I should check whether any frenzy UI depends on shakes that start on enable.